Reading a raw or length-prefixed string back fails or corrupts data whenever the text has multi-byte characters. The length on the wire is a byte count, since the writer now prefixes the encoded byte length. The reader, though, treats it as a character count, so it reads too few or too many bytes. Characters split across read chunks can also decode wrong. Non-ASCII strings need to round-trip exactly, whatever their size.

Right now ReadRawStringImpl keeps a running totalCharsRead. It uses that count both to size the next BaseStream.Read and to decide when to stop, and `length` is a byte count. With a multi-byte encoding the loop compares characters against bytes. It can ask for more bytes than the string holds and consume data that belongs to the next field, or hit end-of-file and throw "Encountered end-of-file". The fast path has the same mix, because it checks totalCharsRead == 0 against totalBytesRead == length.

A second problem is that each chunk of up to RAW_STRING_BUFFER_BYTE_COUNT bytes goes through encoding.GetChars on its own. A multi-byte sequence that straddles a chunk boundary gets decoded as two broken halves. Simply counting bytes would not fix that. I'll track bytes consumed instead of characters and decode with one stateful Decoder from encoding.GetDecoder(), which carries partial sequences from one chunk to the next. I pass flush only on the final chunk, when the bytes so far plus this read equal `length`, so any trailing state is emitted once. The fast path becomes "first read and it is the last chunk". One assumption to confirm is that charBuffer is big enough for whatever the decoder emits from a full byte chunk plus carried-over state.

Tests should round-trip strings with multi-byte characters at the Pascal 8, 16 and 32 sizes, including ones longer than the chunk size so that a character spans the boundary. They should also check that a field written after the string still reads correctly, and that a truncated stream still throws.